In UpdateIdsToCloudAnalytics, the local that holds the Facebook service has the unclear name fbScdkClient. A reader cannot tell what it refers to. It should get a plain name that says it is the Facebook service, to match the naming cleanup going on elsewhere in the project. The code must behave exactly as it does now.

UpdateIdsToCloudAnalytics gets JellyServiceLocator.CloudAnalytics and JellyServiceLocator.PirateKingsFacebook. It then pushes the Facebook UserId as the "FBID" super property and ThirdPartyId as "TPID". The local for the Facebook service is called fbScdkClient, and it is unclear what "Scdk" means. I am renaming it to facebook, which says what it holds and matches the service it comes from. Other files are getting the same kind of readability renames, such as arg3 to animationLength and issemType to itemType.

The variable is local to this method, so only its declaration and its two uses change. The property keys "FBID" and "TPID" and the values sent stay exactly the same, so analytics output does not move. No test is needed beyond the project still compiling. I could inline the locator call, but keeping a local avoids looking the service up twice.